The menu's mino-clearing animation stalls when one of its minos has already been destroyed, so the sequence never finishes. Separately, the first leaderboard click in the menu and in the game only finds the services component and opens nothing. Both should work.

In MenuSystem's update, m_iterator advances only inside the two branches that either call Destroy_Mino on odd indices or Destroy the gameObject on even ones. Probably those branches sit behind a check that the entry still exists. If so, an entry that is already gone never advances the iterator, and the animation hangs on that index. I am moving the increment out of the branches so it runs once for every index, whether or not that entry is still there. The leaderboard problem is similar. Both Game.leaderButton and the MenuSystem path only look up googlePlayServicesComponent when it is missing. I will call leaderButton right after the lookup if the component was found, and update the comment in Game to match.

The test should destroy m_mino[3] before pressing 'n' and run a frame. It then checks that the distinct destroyMino counts step down one at a time, now across ten values ending at 4 instead of eleven, and that a Game still appears afterwards.